When the database connection has dropped and the app tries to reopen it, a failed reopen throws an exception straight to the caller. A failed first open does not do that: it returns null. A failed reopen should behave the same way, so callers can fall back, for example to the local cache, instead of crashing.

The connection getter returns the existing connection when it is already open. If the connection exists but is closed, it logs at INFO level and calls conn.Open() with no guard. The existing comment even says so: a failure there throws to the caller rather than returning null. A failed first open, by contrast, returns null, and callers probably rely on that null to detect an unavailable database. So a connection that drops mid-session and cannot be reopened escapes that handling.

I'll wrap the reopen in a try/catch. The catch logs at FATAL level with the exception message and returns null, mirroring the first-open path. I'll update the comment to say this. I'm not changing callers, since they already have to handle null from the first open, though it's worth checking that they all do. A test should open a connection, take the database down, and assert that the getter returns null and that a fatal message is logged, with no exception thrown.